Raw ICMP pinging accepts any ICMP message that lands on the raw socket as a reply to our request. This includes another program's echo replies and errors meant for other senders, so an unreachable host can look alive. A ping should report only replies to its own request and should time out otherwise.

In the receive loop, every datagram from ReceiveFrom is turned into an Echo unless its type byte is 8 or 128, which is our own request read back. A raw ICMP socket gets a copy of every ICMP message the host receives, so a reply to some other pinger's request is taken as ours. A stream of such foreign packets also keeps the loop going, because the elapsed time is computed but never checked before the packet is skipped. I'll throw the timeout SocketException (10060) as soon as the elapsed time passes timeout, so skipped packets can't stretch the wait.

To match replies, I compare the identifier bytes (send[4], send[5]) and request.sequenceBytes. For an echo reply (0 or 129) they sit at head+4. For an error message they sit inside the quoted original packet: after the 8-byte ICMP header, then the quoted IP header (40 bytes for IPv6, IHL*4 from buffer[head+8] for IPv4), then 4 more bytes. The test should send a foreign request to loopback (identifier 0x4242) while pinging an address that gets no answer, and expect a single RequestTimedOut echo. To run it in a namespace, the test reuses the setns declaration from another test, which has to become internal.